In a networked game between two boards, a team that changes its lineup mid-game (for example, bringing in a new pitcher after its batting order has moved past the leadoff man) has its card reloaded on the other board. The reload puts that team back at the top of the order. The two boards then name different batters and drift out of sync. A lineup change after the game has started should keep the team's place in the batting order on both boards, so both name the same pitcher and then the same next batter.

LoadLineup rebuilds a lineup card from the team grid, batting order 1 to 9, and zeroes the game columns of the box-score grids. It always finishes with card.Row = 1. That is right for a new game, because the leadoff man bats first. But when SET LINEUP posts a team row mid-game, the receiving board runs this same rebuild, and the card's current batter jumps back to row 1. The sending board still points at its real place in the order, so the two boards disagree about who bats next.

The fix I'm choosing is to remember card.Row before truncating the rows and to restore it when GameStarted is true. It falls back to 1 otherwise. Since the card is always rebuilt with nine batters, the saved row should still fall within range. I also want to check whether any other caller of LoadLineup relies on the reset to row 1 after the game has started. That is probably only the pre-game setup path.

The test drives the game with Press until the visitors are in the field on the home-up side and their card is no longer on row 1. It then opens Change Pitcher, drops Brandt into row 9 and sets the lineup. I assert that the two boards' State matches, that the home board's lblPitcher starts with "BRANDT", and that as play continues to the visitors' next at-bat, State stays equal and lblBatterName agrees. For this I'm making LineupTests' Open, Clip and Drop internal. I'm also pulling the seed/restore of team batting orders into shared Saved and Restore helpers so the database is put back afterwards.